The library can print hazard statements such as H372 with organ lists in several languages, but it has no localized texts for waste disposal operations (D-codes such as D1 or D10). Users writing safety data sheets need the operation's name and any explanatory note in English and Czech, and the demo should show this.

The demo method in TextPart loops over culture names and prints STOT H372 texts built from HItem with two organs. Nothing in it touches disposal operations, because the library has no lookup for D-codes yet. I am adding a catalog with a code array, a text lookup and a separate context lookup. The note, like "e.g. landfill, etc." for D1, is kept apart from the operation name so callers can drop it or put it in parentheses. Entries with no note, such as D10 in Czech, return an empty string, not null. The demo then needs a small loop over D1 and D10 that prints the English text, the English context in parentheses and the Czech text.

An unknown code and a culture with no translation still need a decision. Falling back to English seems reasonable, but I still need to check what the existing H texts do. The test should pin down that there are 15 codes, the English text and note for D1, the Czech name for D10 ("Spalování na pevnině"), and that D10's Czech context is empty.